The club base info panel has two setters for each of several fields: the club name, ID, leader name, bulletin text and gift count. Each pair differs only in naming and is easy to misspell (one is even "Desciption"). Callers use both sets at random, which makes the panel harder to read and maintain. The panel should keep a single setter per field. Every caller should use that one.

Right now ClubBaseInfoPanelView exposes clubName, clubID, clubLeaderName, clubBulletinContent and clubGiftCount, which write to the label or text fields. It also exposes ClubName, ID, LeaderName, Desciption and GiftNum, which only forward to those. The forwarding setters add nothing, and the misspelled Desciption shows they were never looked at closely. I'll delete the five forwarders and keep the lowercase-prefixed setters, because those are the ones that carry the clipping and width-limit logic. Keeping the forwarders and deleting the others would also work, but that means moving the logic into differently named members for no gain.

Because these are public setters, every caller has to move to the kept names. ClubSocialPanelView is one such caller. Its Awake and gift-count callbacks need to use clubName, clubLeaderName, clubID, clubBulletinContent and clubGiftCount. That file is already being reworked against the new guild-info fields, so the renames can go in alongside that work. Other callers probably exist, so I'll search the project for the old names and fix any I find. Nothing changes at runtime, so a test only needs to confirm that setting each kept property still updates its label, including clipping and the "ID: " prefix, and that the project compiles with no leftover references.